The yearly star-theme rows in the SNS content take their phase name and symbol from the plain standard fortune curve. They should follow the action-oriented standard curve so that the phase names and symbols in published posts match the guidance readers are meant to act on.

Right now the builder finds each star's direction on the year plate. The `First` call throws unless every star from 1 to 9 is placed, as the comment notes. It maps that direction to a palace with `PalaceOfDirection`, then calls `KyuseiStarTables.DoukaiPhase(palace, FortuneCurveModel.Standard)`. It keeps the phase name and symbol and discards the middle element. So the phase labels come from the `Standard` model. I want them to come from `FortuneCurveModel.StandardAction`.

The smallest fix is to pass `StandardAction` at this one call. The rest of the row stays the same: the star name from `KyuseiStarTables.Get` and the theme text from `KyuseiReadingMaster.DoukaiTheme(palace)`, which does not depend on the curve model. I could make the model a parameter or change a default inside `DoukaiPhase`. That would affect other callers, though, so I keep the change local. I still need to check other SNS or report paths that pass `Standard` and decide separately whether they should switch too.

A test should pin down that, for each star, the row's phase name and symbol equal `DoukaiPhase(palace, StandardAction)`.